When the map loads after a top-score event level, it reopens the event panel, but normal level progress can be judged against event progress left over from that level. Closing the panel must leave normal map progress intact, with Level 6 still clickable.

In GameActionManager's Awake, when the game mode is TOP_SCORE_WEB_EVENT, the code marks topScoreLevelLeft and switches the mode back to NORMAL so the event panel can be reopened over normal progress. It does not touch LevelsMapData.MaxLevelWhenLeft. That value probably still holds the event's level count, 4 here, while the normal map is further along. After the first frame the map may then animate or lock levels as if the player had just reached level 4. My fix is to reset MaxLevelWhenLeft to -1 at the same point where the mode is switched back. That spot is the one place that already knows we came from an event level. Clearing the value inside the map's own progress code would also hit normal returns.

The existing test only runs one frame with the event count at 1, so it cannot catch this. I will set the event count and MaxLevelWhenLeft to 4, run the map for a few seconds so any progress animation can finish, and then check two things. The panel must be open. After clicking "Button - CloseTopScore", Level 6 must still be interactable.